The ECCI diffraction-condition code still calls the Euler-matrix and symmetry-multiplication helpers through ModulepublicDeclarations. Those helpers are now expected to be reached through Public_Functions. The calls should resolve there so the build stays consistent and the orientation maths works unchanged.

In ECCI_Diffraction_Condition, before the loop over symmetry operators, the code builds YZYZ with EULER(phi11, phi22, phi33). For each row jjj of LesMatSyms(0), it then gets YRT from MULTMATtable(YZYZ, LesMatSyms(0), jjj). After that it projects (hh, kk, ll) onto the columns of YRT to get ch1, ch2 and ch3. Both helpers are qualified with ModulepublicDeclarations. Elsewhere the project is tidying how shared state and helpers are reached, for example dropping .Item on les_phases and LesMatSyms. I want these two calls to point at Public_Functions, which is probably where the helpers belong now.

I will only change the qualifier, keeping the arguments, the row-vector multiplication and the loop bounds as they are. The arguments only line up if the helpers in Public_Functions have the same signatures and return types as the current ones, so I need to check that. I also need to search for any other ModulepublicDeclarations.EULER or MULTMATtable calls still left in the project. A test should show that ch1, ch2 and ch3 for a known hkl and symmetry row match before and after the change.